When a vehicle arrives from the server with no warning or critical limit set, even though its axles have a standard pressure, the tyre sensor mapping screen fails while colouring the wheels. It does not open cleanly, and live readings cannot be shown. What should happen is that such a vehicle opens normally and its wheels stay green, the same as a wheel whose axle has no standard. This should hold for a live reading far below the standard too, and it should keep holding after the last readings are downloaded again. No error dialog should appear.

In the colouring code, the only guards are whether an axle standard exists and whether it has a pressure. Once the axle has a standard pressure, the code reads individualVehicle.CriticalLimit.Value and WarningLimit.Value directly. A vehicle whose limits were never set has null in those nullable fields, so .Value throws. Nothing in this method catches the exception. That is why the screen errors instead of drawing the wheels.

I'll keep the existing structure and guard each band separately. The critical min and max are computed only when CriticalLimit.HasValue, and the warning min and max only when WarningLimit.HasValue. The comparison below already tests each bound with HasValue before using it, so a band left null flags nothing, and with no limits at all the wheel keeps the green default. Guarding each band on its own also covers a vehicle with just one limit: that band still works and the other is inert. I could skip the whole block when either limit is missing, or treat a null limit as zero, but both are worse. Skipping throws away a limit that really is set. Zero would put both bounds at the standard itself, and since the bounds are inclusive, every reading would be flagged. I'll also extend the comment on the null-bounds case to mention missing vehicle limits.

A test should clear both limits on a stored vehicle whose axle has a standard pressure, then open the mapping screen and assert that the wheel is "#00801A". It should then push a live reading far below the standard, download the last readings, and assert that the colour is still green and that no download-error dialog appeared. At the end the test should probably restore the vehicle's original limits.